The Babel tower window code is hard to read. Its setup and tab-styling methods use placeholder local names such as transform2, gameObject, gameObject4 and componentInChildren2. These say nothing about which UI node or component each variable holds. The tutorial-hint check passes a bare 7 as the guide group number, and the reader has to know that 7 means the tower guide. Other UI windows have the same problems. Please make this window self-describing, with meaningful local names and a named guide group in place of the magic number. The window's behaviour must not change at all.

Reading InitComponents, the code finds "content_main" under the window transform and then "content_fight", "content_rank", "content_score" and "top" under that node. It builds the three content objects and wires btn_fight, btn_rank and btn_score to their click handlers. Every step goes through a local named transform2, gameObject, gameObject2 and so on. To understand it you have to follow each FindChild string. ActiveBtn and InactiveBtn each fetch a UILabel and a UISprite from the tab button and call them componentInChildren and componentInChildren2. When both are present, they swap the gradient, the effect colour and the sprite between "tab_com_0" and "tab_com_1". The colour helper builds a Color into a temporary named result and then returns it. The guide check calls IsGuideGroupComplete(7).

The main need is readability. None of these names carries intent, and the literal 7 is a shared game concept that is not explained locally. So I rename each local after the node it holds: mainTrans, fightObj, rankObj, scoreObj and topObj. The tab components become tabLabel and tabSprite. The colour helper returns the new Color directly. I replace the 7 with a named constant, LogicDef.GUIDE_GROUP_BABEL. I keep the existing structure, including the odd "assign null, then assign" on mainTrans and the negated null checks. I could collapse those, but I want every edit here to be a rename or an inline, so that review can trust that nothing moved.

One alternative is a per-file constant, or a comment next to the 7. I reject both. Other windows also pass bare group numbers: the battle window uses 1, the character window uses 1 and 6, and the PvP window uses 3. One shared definition means each number lives in one place, and a search for a group's name finds every gate. Putting it next to LogicDef keeps it with the other game-logic definitions, on the assumption that the class already exists or is being extended. I need to check that the constant is declared there with exactly the value 7. If it were declared with any other value, the tower hint would appear or disappear at the wrong time. The same check applies to GUIDE_GROUP_FRESH = 1, GUIDE_GROUP_CHAR_STAR = 6 and GUIDE_GROUP_PVP = 3 in the sibling windows. I also need to confirm that the constants have a type IsGuideGroupComplete accepts, presumably int.

On edge cases, the renames are purely lexical. I must make sure none of the new names, such as topObj or tabLabel, shadows a field of SUIBabelWin or of its SUIWinFull base. Shadowing would silently change which object later lines touch. The tab styling still runs only when both components are non-null. Inlining the Color return changes no semantics. The guide strings "引导_通天塔开启" and "引导_介绍通天塔玩法" stay as they are, because they are data keys.

The same cleanup applies to the other windows. In the battle window, several repeated IsGuideGroupComplete(1) calls gate btnGiveUp, spAutoBtn, btnSkip and the saved auto-fight restore. There I also rename the screen widget and button-layer locals. The character window has vague flags that become anyBelowMaxLevel and anyHasEnoughStones. In the PvP window, the item template local changes name and its effectType comparison uses an enum member instead of 6. I need to verify that ItemTable.eEffectType.ITEM_CONTAINER equals 6 and that the comparison still compiles against effectType's declared type. The equipment manual detail also gets its label locals renamed.

Because behaviour must not change, the tests should lock down values, not structure. One test asserts that each guide-group constant equals the literal it replaces: BABEL is 7, FRESH is 1, CHAR_STAR is 6 and PVP is 3. Another confirms that ITEM_CONTAINER still equals 6. For this window, a smoke test that opens the Babel UI can check three things. First, all three tab buttons resolve and have their handlers. Second, ActiveBtn sets isEnabled to false with "tab_com_0", and InactiveBtn restores true with "tab_com_1". Third, the introduction hint shows exactly when group 7 is incomplete, the open guide is active, and the introduction guide is not done.